Several save routines in this unit get a child tag from a constrained ASN.1 sequence and assign it straight to a simple-tag variable, trusting that the general field type will narrow by itself. This happens in the body-part list, the issuer/serial pair, the CRL-related structure and the revocation request. The same pattern sits in the RSA key encoder, CMS signature code and attribute certificate code. It needs to build cleanly against the tree API, with every narrowing written out. The encoded bytes must stay exactly as they are now, so saved structures still load.

Each save routine here follows one pattern. It creates a TElASN1ConstrainedTag with TagId SB_ASN1_SEQUENCE and calls AddField(false) to add a simple child. It then fetches that child with GetField, holds it in a simple-tag variable such as ftagToken or FltagToken, and fills it. Filling means ASN1WriteInteger, or a SaveToTag call on a name object, or WriteHeader = false plus a Content made by WriteGeneralizedTime, WriteReasonFlags, WriteOctetString or WriteUTF8String. The constrained child for the body IDs already uses an explicit "as TElASN1ConstrainedTag". So GetField probably returns the shared base type and not a simple tag.

The simple-tag assignments are where it breaks. They narrow from the base type to TElASN1SimpleTag with nothing written out, so they depend on a conversion the tree types probably no longer offer, or never reliably did. The same gap is in the RSA public key encoder, the CMS signature attribute builders and the attribute certificate loader and saver. I want one fix used everywhere, not per-file workarounds.

I could copy the existing "as" style used for the constrained child. But "as" hands back null on a mismatch, and that null would only surface later as a null dereference inside ASN1WriteInteger or SaveToTag. Other files will use TElASN1CustomTag.AsSimpleTag and AsConstrainedTag, so I'll wrap each GetField result in TElASN1CustomTag.AsSimpleTag here too. That keeps the narrowing in one named helper and matches the other files. I'm leaving the existing "as TElASN1ConstrainedTag" on ftagTokens alone, because it already narrows on its own and isn't the failing case.

Every wrapped call sits right after AddField(false), so the field should always be a simple tag and the helper should never hit the wrong kind. If it did, how it behaves still needs a check, but in these spots that would mean AddField itself is broken. Beyond that, the conditional fields keep their guards: FCRLName non-null, FTime and FInvalidityDate different from DateTime.FromOADate(0), FReasonFlags non-zero, and FSharedSecret or FComment non-empty. The null-tolerant loop over FBodyIds stays too, so a null array still writes an empty sequence. FIssuerName.SaveToTag is still called without a check, and the reason is still written as an integer and then retagged to ENUMERATED. I'm changing only how the variable gets its value; what is written into it stays the same.

The other tree users need the same treatment, with AsConstrainedTag wherever the target is a constrained variable, as in the attribute certificate loader and the CMS hash-list builders. The project should be searched for any remaining bare GetField result assigned to a typed tag variable, since those fail the same way.

Tests should pin down that the encoding doesn't change. For each structure here — body-part list, issuer and serial, the CRL structure with and without its optional name, time and reason flags, and the revocation request with and without invalidity date, shared secret and comment — SaveToBuffer should give the same bytes for fixed inputs. Loading those bytes back should give the same field values. The FBodyIds-null case should still give an empty inner sequence, and omitted optional fields should still read back as their defaults.